When a search runs again in the left panel, result rows from the previous query stay in the results panel, and an empty result leaves the old rows showing too. Each search should show only its own matches beneath the search box, and none when nothing matches.

Right now the search handler builds rows only when matchedList is non-null and has a Count above zero, and it appends them to the panel that LeftPanelControlSearch_Click created. Nothing clears the rows from an earlier query. So repeated searches pile up stale entries, and a search with no matches skips the block entirely and leaves the old results in place. I want the block to run for any non-null list, even an empty one, so that an empty result still clears the old rows. Before the foreach over matchedList, I remove every control after the first, which keeps the search box row.

I dispose each trailing control rather than calling Controls.Clear or Remove. Dispose also takes the control out of its parent, so the loop shrinks and ends, and the handles are freed instead of leaked. Clear would also drop the search box. Keeping index 0 assumes the search box is always the first child, which is worth checking. The height bookkeeping around defaultTotalHeight probably needs a look for the zero-match case. A test should run two different queries and then one with no matches, and check that only the search box plus the current matches remain.